On the item group form, pressing a tab's "Next - F2" button while the last tab is showing throws an ArgumentOutOfRangeException instead of moving on. On the last tab it should take the user to Save. On other tabs it should keep advancing as it does now.

Today one handler, Button3_Click, serves Button3, Button1, Button2 and Button5. Its own comment explains the trouble. It calls SelectTab with SelectedIndex + 1, and on the last tab that index equals TabCount, which SelectTab rejects. SelectTab also raises SelectedIndexChanged before it returns, and that handler moves focus by tab name. The checks that follow can then move focus again, with cmdSave.Focus() at the end. So any of these buttons clicked on the last tab throws before it reaches Save.

I could guard inside Button3_Click itself. I would rather leave Button3 on its own handler, exactly as it is, and give Button1, Button2 and Button5 a small handler of their own. That handler calls Button3_Click only when SelectedIndex < TabCount - 1, and otherwise just focuses cmdSave. Button3's path stays untouched, and the guard sits only where those other buttons come in. A test should pin down two things. On the last tab, each of the three buttons focuses cmdSave without an exception. On earlier tabs, they still advance exactly as Button3 does. The F2 key probably reaches these buttons through their Click events, but that still needs a look.